Every wall geometry source has to offer a strict, complete read of wall data. Today a source can leave that read unimplemented and it only fails at runtime when an export asks for it. An incomplete or invalid read should throw instead of quietly skipping walls, and a source that lacks the read should be caught at compile time instead of by the export.

Right now IAquaViewWallGeometrySource gives ReadCompleteWallSourceGeometry a default interface body that throws NotSupportedException with the message "This wall source does not support complete export reads." Any implementer that doesn't override it compiles without complaint, and the gap only shows up when the complete export path calls it. The doc comment even presents that throw as the expected behaviour for sources that can't guarantee completeness. I'll remove the default body so the method is abstract. That makes every implementation, ArcGisAquaViewWallGeometrySource included, provide a real strict read. I'll also rewrite the summary so it describes the contract: incomplete or invalid wall data throws rather than being skipped. The cancellationToken parameter keeps its default.

The cost is that any class implementing the interface, test fakes included, stops compiling until it gets a body, so I need to find every implementer and give each a real read or an explicit throw. Callers that currently catch NotSupportedException to fall back to another read probably need a look. A test should check that the ArcGIS source throws on incomplete wall data and does not return a partial payload.